The shell components module has several spots that take a roundabout path to a simple result. The recent-file open handler is wired through a cast to another interface. Two lookups store a value in a temporary only to return it. The simulation range start and end values are turned into text and parsed back into integers. None of this changes behaviour, but it makes the code harder to read and hides the real types involved. Please tidy these spots so each says directly what it does, with behaviour left exactly as it is today.

Today the start-using setup casts IStartUsingDialog to IRecentList just to set DefaultOpenAction, while NewFileAction and OpenOtherFileAction are set on the dialog itself. GetMarketPlaceDisplay stores the FindScreen result in a local called performanceScreen, which is a misleading name for a Marketplace lookup, and then returns it. GetEvents builds an ObservableCollection into a local named EventList, in a casing that looks like a type, and returns it. In the simulation start path, LCStart and LCEnd are set with int.Parse on the ToString of datSystem.R3 ?? 1 and R4 ?? 1.

None of these is a bug. It is noise that makes a reader wonder whether something subtle is going on. The parse round trip looks as if R3 and R4 might not be integers, and the cast suggests the dialog might not carry DefaultOpenAction at all. I plan to set DefaultOpenAction directly on IStartUsingDialog and drop the recentList local. I'll return the FindScreen and ObservableCollection expressions straight away, and assign R3 ?? 1 and R4 ?? 1 directly. A cleaner option is safer than adding helpers or renaming public members, because GetEvents is public and its signature must stay the same. The Ribbons GetEvents, which builds EventInfo items, has the same temporary-then-return shape, so I'll fix it alongside for consistency.

The edge cases sit in the type assumptions. Setting DefaultOpenAction directly only compiles if the declared type of IStartUsingDialog exposes that member, probably by inheriting IRecentList. I need to confirm it resolves to the same property the cast reached, so the recent-item click still opens the file and collapses TheUI. The direct assignment to LCStart and LCEnd only works if R3 and R4 are nullable integers that convert implicitly to those fields' types. If they are, the old parse could never fail and the new form gives the same values, including the fallback of 1 when null. If they turn out to be a wider or non-integral type, the compiler will reject the assignment. I would then need an explicit conversion, not a silent change.

A compile check covers most of this. Beyond that, a test should pin down a few behaviours. Opening a recent item should call DoFileOpen with its FilePath and hide the dialog. The Marketplace lookup should still find the screen by ShellHelper.MarketplaceScreenFactoryKey without regard to case. GetEvents should list only components with CaseNumber 0, formatted as ID and tag. A simulation started with null R3 and R4 should run from 1 to 1.